Paying an invoice through ElsaVexPayApi fails when the stored alert record has fewer fields than the code expects. The payment should still be recorded, with a missing flag treated as off, so customer balances stay correct however the alerts are set up.

ElsaVexPayApi reads alertArray[10] unconditionally in two places: once when building the log note and once when setting the update parameters. When the split alert record is shorter, that read throws before the job row is updated. The simplest fix is to check alertArray.Length > 10 before comparing index 10 to "1". A short record then means the flag is off, and the rest of the flow runs as usual. I prefer that to padding the array or rejecting the record, because it leaves well-formed records unchanged. alertArray[7] is read only inside that block, so the same guard covers it.

The existing payment state test covers only the DataBase methods. I'll add calls to new ElsaVexPayApi().ElsaVexPayInvoicePaid through both the card overload and the string overload. The test should check that all five calls return empty strings. It should also check that each of 1001 and 1002 picks up another 5, so their paid amounts move from -15 and -25 to -20 and -30, with the note on 1001 kept.